When a dance session is set up more than once, the note list keeps growing: notes from the earlier session stay in place and new ones are appended after them. Event handlers for note requests and next-note events also stay registered after teardown. Each setup should start with a fresh note list, and teardown should leave no stale handlers behind that could fire into an old instance.

In DanceNotes, setup takes the pattern sequence from DancePathManager for the chosen difficulty, calls prepareNotes on DanceListManager, and then appends one note per entry to m_notes. Nothing empties m_notes first, so a second setup on the same instance gives the old notes plus the new ones. The simplest fix is to clear m_notes right after prepareNotes and before the loop. I'm not reassigning a new list, because other code may already hold a reference to this one. I should also check whether anything reads m_notes while setup runs.

Teardown already removes the NoteClick, SpaceClick and JudgeResult handlers. It does not remove GetNotesReq or NextNote, although OnNextNote exists in this class and OnGetNotesReq is probably registered alongside it. I'll remove both with the same pattern. A test should set up twice and check that m_notes.Count equals patternSeq.Count. It should also tear down, raise NextNote and GetNotesReq, and confirm that neither handler runs.